Reading a derived field's type crashes with a null reference when the derivation element's first child is not an element, such as whitespace, a comment, or text, or when it has no element children at all. Such input is common in hand-edited XML. The type should come from the first element child, and should be NOT when there is none.

Right now, when Element is non-null, the type getter casts Element.FirstChild to XmlElement and switches on its LocalName. FirstChild can be a whitespace node, comment, text, or null. In each of those cases the cast yields null and the LocalName access throws. The existing comment even admits it. So a derivation element that is formatted with indentation can blow up depending on how the document was loaded, which is fragile.

I'll take the first XmlElement among ChildNodes using OfType and FirstOrDefault, which needs System.Linq. If there isn't one, I return DerivedType.NOT, the same answer as a missing Element. I don't cache NOT into m_type on that path, just as the null-Element branch doesn't. Using FirstChild on its own with a null check would wrongly report NOT when a comment comes before a real copy element, so skipping non-element nodes is the right fix. Tests should cover three cases: a comment or whitespace before substr still gives SUBSTR, an empty element gives NOT, and a text-only element gives NOT without throwing.